The rewarded gold ad in the option page has two problems. First, the WatchAd report sends the app's package name where a device identifier belongs. Second, clicking the background of the "12 ads per day" tip wrongly closes it. The tip window is reused from the offline-reward window, and its background click handler is left over from that use. The report should carry the real device identifier, and the tip should close only through its confirm button.

In OptionPage, the ad button's success callback fills ReqWatchAd.DeviceId with Application.identifier. That is the bundle id, the same for every install, so the server cannot tell devices apart. The fix is to send SystemInfo.deviceUniqueIdentifier instead. The tip popup comes from TipsNode, which reuses one window. When that window is reopened, the old background handler on bgMask probably stays attached from the offline-reward window. Clicking the background then runs that stale handler. I will unset the bgMask button in the same reset block that clears openLoadingTask and CloseTipsTask, so every reuse starts without a background action. I prefer this to patching each caller.

The HubJobsTests case should click tipPage/window/bg before confirmBtn. If the background still closed the tip, the confirm click would miss. The second ad click should then produce exactly one WatchAd log. That log's exact JSON should match SystemInfo.deviceUniqueIdentifier, not just a "DeviceId" prefix.